The connectivity matrix window misbehaves in a few places. A matrix or inhibitory array with no non-zero entries makes the colour drawing throw instead of painting a grey map. The option only relevant to JE files stays visible after a JE file is followed by a different file. Parts of the colour-bar scale can show numbers that do not belong to the range being drawn. Closing the window builds a fresh main form instead of restoring the layout of the one already open. The window should handle all of these cleanly, so that users can load files one after another without misleading controls, wrong labels or errors.

Start with the colour scale. The painting code finds the smallest non-zero value with c1.nonzeros(CM).Min() and, in the two-array view, does the same for INIB. On an empty sequence, Min() throws, and an all-zero matrix is a plausible result after thresholding, so the window fails exactly when there is nothing to show. Zero entries are already painted grey, so the outcome should just be an all-grey map. I'll put DefaultIfEmpty() before Min(), which gives 0 for an empty sequence and lets drawing continue. link_pens calls Min() and Max() directly on links, so I'll guard both the same way. With no links its loop never runs, so the default value is never used. I still need to check that the normalisation dividing by max_e minus min_nozero doesn't produce a NaN colour for some entry when both are zero. Since every entry is then zero and painted grey, it probably never reaches that arithmetic.

Next, the colour-bar labels. In the flag "1"/"2" branch, the exponent test and the label text use max and min, while the plain branch beside it uses max2 and min2. The bar is drawn for the second range, so the E branch prints values from the wrong scale. I'll use max2 and min2 in both the test and the label. The existing comment about LastIndexOf returning -1 when the current value prints without "E" still applies, since that path falls into the catch. That is a separate issue and I'll leave it for now. In the other branch, the label at x=70 is built from col instead of k. Every tick in that loop is positioned by k, so using col gives every tick the same wrong value. It should be k.

The Dispose override runs base.Dispose() and then creates a new Form_main. That new instance is never shown, yet formmain is set from it. Building a whole main form just to close a child is wasteful and likely has side effects from the constructor. It also means anything done through formmain acts on an invisible object rather than the window the user sees. The method already uses form for the flag check and for fullWindowToolStripMenuItem_CheckedChanged, so I'll point formmain at form.

For checkBox5, the file-open handler sets it to visible only in the non-FCCH branch when the path contains "JE", and nothing ever hides it again. One alternative is to add an explicit hide in each branch, but the simplest fix is to set checkBox5.Visible = address.Contains("JE") right after the address is read, before the FCCH split. Then every file choice resets it, and the separate set in the else branch goes away. A cancelled dialog leaves it unchanged, which is correct because the current file is still the same.

Other areas probably need attention too. The tests open the matrix at 5×5 and at larger sizes and check that a short Delay.bin is reported and that computing again works once the file is fixed. That points to fixes in the reading code as well, not only in drawing, and I should check that path too.

The tests should confirm that thresholding produces a TCM_n=1.bin of n*n values with exactly one non-zero entry at several matrix sizes, with no messages and pictureBox3 holding buffer3. They should confirm that a threshold leaving no non-zero entries still draws without throwing. They should check that checkBox5 becomes hidden when a JE file is followed by a non-JE file. Finally, they should cover closing the window without a second Form_main being constructed.